When a client record's diff is shown, the name and CPF entries fall outside the set of client field keys. So whatever labels diff keys cannot turn them into friendly labels the way it does for address, phone and the rest. The name and document changes need readable labels and consistent treatment alongside the other captured client fields.

CadPersonKeys today holds compile-time constants for the captured client fields, from Identity through Notes, plus All, which lists exactly those. The name and the document are not among them, yet they show up as keys in a diff. So any labelling that looks keys up against this class, and against the StringTable values, has nothing to match them to. The keys for those two come from StringTable lookups (dY and dJ), not from literals, so they cannot join the const declaration. I add them as static readonly fields, Nome and Cpf, with a summary saying they are the two extra keys Label matches against StringTable values.

I deliberately leave them out of All, because All describes fields captured from the client. Adding them could change whatever iterates All, such as capture or persistence. What each StringTable value says is not something I read here. Label, probably elsewhere, still needs a look so it checks these two keys. A test should show that a diff carrying the name and document keys gets a real label, and that All keeps the same members as before.